When a package containing a motor document package (.ldp) is installed, the motor it describes should appear in the program's motor catalogue. That catalogue should list each installed motor with its English name and its data items, and it should be able to load the full description again. Users who install motor packages expect to find those motors there, and the commissioning pages that select a motor rely on the catalogue.

The catalogue service IMotorDescriptionManager exists as a contract. The commissioning tests register their own fake catalogue, so the program needs a real one. I plan a component that walks the installed packages from IModuleRepository, opens every .ldp module, and reads the first main document. If that document has a Motor, the module becomes an index entry. The entry keeps the file. It names the motor by the identity's product name, falling back to the file name. It flattens the data set's items by name, keeping the first occurrence, and parses item "C86" into the id, defaulting to 0. I considered keeping the parsed LXD in the index. Instead GetMotorDescription re-reads the file, which keeps the index light and still works if the file is replaced. It returns null when the file is gone, when the entry is not ours, or when the file has no motor. The name list is now keyed by CultureInfo rather than string, so the commissioning test's fake catalogue has to follow. That test must also restore the real catalogue in its finally block, because other tests in the process share it.

The test should install a motor package, then call LoadDescriptionIndex. It should find the entry by the installed module file and check three things: the English name, the "Speed" item, and the value read back through GetMotorDescription.